The dark-theme colour table and the button template in the studio window repeat the light palette as raw hex strings, even though the palette already has names. If a light colour is retuned in one place, its dark counterpart silently stops applying, because the dark table is keyed by the exact light value. The button hover border can drift from the palette's red in the same way. I want these places tied to the named palette, so that changing a light colour keeps its dark mapping and the hover accent in step without anyone hunting for copies.

Right now `DarkColors` is a dictionary keyed by light hex strings such as "#F8F7F6", "#B92337" and "#00000000", each paired with a dark replacement. The doc comment says these light values are the keys `ApplyTheme` looks up, and `ThemeColor` keeps the light value when a key has no dark entry. The parsed `ButtonSkin` template also hardcodes "#B92337" for the hover border. So one palette colour is spelled out in several places, and the dictionary key only works if it stays character-for-character equal to the value used when the brush is built.

That is the weak point. Suppose someone adjusts the red by name elsewhere in the class. The key "#B92337" would no longer match, the lookup would fall through to the light value, and the dark theme would show a light-mode red with no error. The hover border would also keep the old red. Nothing fails loudly; the colours just drift.

My plan is to key the entries by the named palette constants: `Bg`, `Panel`, `Edge`, `TextColor`, `Soft`, `Red`, `PrimaryFill`, `OnRed` and `HeroOverlay`. I will also build the hover setter in the XAML string from `Red` instead of the literal. The dark values stay as literals, since they exist only here. I am leaving "#FCE9EB", "#FCEAEC", "#A91D31", "#5D3D42" and the focus border "#902036" as raw hex. They probably have no named counterpart yet, and I don't want to invent names in this pass. A lookup table built separately would also work, but it would add a second source of truth, which is the problem I'm trying to remove.

The main trap is static initialisation. `DarkColors` and `ButtonSkin` are static readonly fields set by initialisers. If the palette names were static readonly rather than const, and were declared further down the class, they would still be null when the dictionary is built. The collection initialiser would then throw on a null key and take down the type initialiser. I need to confirm the names are `const string`; then they are folded in at compile time, and the same holds for the string concatenation in the template. A second risk is duplicate keys. If two palette names ever resolve to the same hex, the initialiser throws, so distinct light values are now a real requirement. I also need to check that `HeroOverlay` really equals "#00000000" and that `PrimaryFill` and `OnRed` equal the literals they replace, so the mapping stays the same.

A test should load the window type and check three things: type initialisation succeeds, `ThemeColor` in dark mode returns the expected dark value for each named palette entry (for example, `Red` gives "#FF8398"), and the `ButtonSkin` hover trigger's border setter uses the same colour as `Red`. A further check that every named palette constant has a dark entry would catch the next forgotten mapping.